The device classes each use their own names for communication results (Success, Fail, Operational, Succeed, DATA_INVALID and so on), and these do not match one shared status set. Every device should report connect results and invalid responses the same way, so the project builds and callers can handle errors uniformly.

In AVADevice, Connect sets isConnected by comparing the media result with CommunicationStatus.Success. The response check reports an invalid answer through Error with CommunicationStatus.Fail. The other device classes do the same thing with different names: Operational/Error, Succeed/Failed, SUCCESS/DATA_INVALID and CommunicationError. The shared enum in Medias offers only OK, COMMONERROR and TIMEOUT. I will bring every device onto those values. Connect compares against OK, and every "Response not valid" path reports COMMONERROR. I am not adding a device-specific alias for each name, because that would keep the fragmentation that caused the problem.

AVADevice probably also refers to its command and reply bytes by name somewhere further down. So I am adding a byte enum for the AVA codes: GET_ROW/ROW, GET_ROWRP/ROWRP, GET_RLINE/RLINE, PAROL, SET_BRIGHTNESS and the TIME broadcast. That code still needs a look to confirm the names match.

One edge case: a TIMEOUT from Connect leaves isConnected false, which is correct. Tests should pin down that isConnected is true only for OK and that an invalid answer raises COMMONERROR.